Under Mono, the 부서별재정 form that manages the department finance records crashes in several places. After modifying a record, deleting one, or using the picture add/delete actions, the code that saves the scroll position throws a null reference, so the reload never completes. The grid setup also fails when it configures the "보조항목" column. The form needs to work the same on Mono as on Windows. Edit, delete and picture operations should reload the list and restore the scroll position. The grid should show its columns without exceptions. Tests that drive these screens should pass.

Four handlers in this form share one pattern. They record `grdData.FirstDisplayedCell.RowIndex` in `iSelRow`, call `PrevSearch()` to reload, and then restore the first displayed row and, except after a delete, the current row. On Mono, `FirstDisplayedCell` stays null until something assigns it, so reading `.RowIndex` throws. The modify handler has a catch that reports the error, but the reload and restore never happen. The same failure hits the delete path, the handler near line 1100 that restores by `U`, and the picture handler that has the "그림이 열리는 버그" workaround.

The value I need is the index of the first row shown. `FirstDisplayedScrollingRowIndex` gives exactly that, and Mono fills it in without anyone setting it first. A guard that skips the restore when `FirstDisplayedCell` is null would lose the scroll position on Mono for no reason. Reading the scrolling row index gives the same number on Windows, so behaviour there does not change. I'll put a short comment at each site saying why the property is used, so nobody switches it back. The restore code after `PrevSearch()` stays as it is. The existing comment already says a shorter list makes the indexer throw and the catch reports it. I'm not changing that path. The scrolling index can be -1 when there are no rows, so I still need to check that the restore copes with that value, or that it at least lands in the catch as before.

The second problem is the column setup. The code looks up `grdData.Columns["SUBSECTION"]`, but the query names the column "subsection". Windows' column collection matches names without regard to case, but Mono's indexer does not, so the lookup returns null and setting `HeaderText` throws. I'll use the name exactly as the query returns it, in lowercase, for all four property settings on that column. I could edit the SQL alias instead, but that could affect other code that reads the same data, so matching the name at the grid is the smaller change. Other grid lookups here may have the same case mismatch. I'll check every `Columns[...]` name against the select list, and the 수입기록 form needs the same fix for `iodate1`.

The tests should open 부별지출기록 for a seeded team and year, which the new test file does with year 2028 and team 202813. They then run register, range search, modify, delete, Excel and print. Modify should keep the edited row current by `U`. Delete should keep the scroll position and not throw. The grid should load with the `subsection` column hidden and the other columns configured.